The capture device page in the options sometimes restores the wrong device or fails to open. A stored video adapter, video, audio or mic name is treated as found when it is only the start of some entry's name. With no video adapters at all, the page throws instead of opening. On a machine with no audio endpoints, the mic falls back to a default device that is no longer in the list, and an unusable selection and index get saved. Stored names should be restored only on an exact match, and these empty cases should fall back cleanly.

When the capture page loads, it decides whether each stored name is still available by calling FindString on the combo box. FindString matches by prefix. If the stored adapter or input name is the start of some entry, the check passes, but setting SelectedItem to that shorter name selects nothing real. The fallback is then skipped and the stale name stays in the settings. The existing comments already describe this. The same pattern is used for the video adapter, VideoBox, AudioBox and MicBox.

There are two more failure paths. If no adapter names come back, videoAdapterComboBox is empty, and the unconditional SelectedIndex = 0 throws. If no mic endpoints are enumerated, DefaultMic is removed from MicBox, leaving only "None". The fallback still sets SelectedItem to DefaultMic. That item is not in the list, so probably nothing gets selected. The code then writes DefaultMic into Capture.MicInput and writes whatever SelectedIndex is into MicId and into the registry.

For the membership test I plan to use Items.Contains with the stored string, so only an entry equal to it counts. FindStringExact would also drop the prefix problem, but it ignores case, and I want the stored value to match the entry exactly. The empty adapter case simply skips setting the index when Items.Count is zero, and it still clears Capture.VideoAdapter as before. For the mic, the fallback picks DefaultMic when it is still in the list and "None" otherwise. MicInput is then taken from the actual selection, so the stored name and MicId agree. MicId stays tied to the list order of "None", the default device, then the endpoints, so with no endpoints "None" probably lands at index 0.

The registry handling has its own problem. Registry.CurrentUser.OpenSubKey("Software").OpenSubKey(...) leaves the intermediate Software handle open and never disposes it. The create branch opens Software writable, creates the subkey, and then reopens through another chain. I will open "Software\\PELTARIX Overlay Filter" by its full path. When that returns null, I will take the key straight from CreateSubKey, which returns it open for writing. The key is still flushed rather than closed, so MainForm's handle remains usable. SaveRegistry in the options form opens the same key the same chained way and discards CreateSubKey's result, so I am changing it to match.

The edge cases are these. VideoInput or AudioInput might be empty or null, and Contains must cope; I should check whether those strings can be null. DefaultVideo and DefaultAudio are never removed from their lists, so their fallbacks need no change. The prefix problem also affects saved names, because a near-match used to be kept rather than replaced by the default.

The tests should cover four things. A stored adapter or input name that is a strict prefix of an existing entry should select the first adapter, or the default, and clear or replace the stored value. An empty adapter list should let the page open without throwing. With no mic endpoints, MicBox should show "None", and the settings should hold "None" with the matching MicId. When the registry key does not exist, it should be created with MicId written to it.